In hard mode the countdown keeps running while the death panel or the death info panel is on screen. Time can run out behind the panel and change the result, such as the coin count. The timer should stop while either panel is showing.

Today the hard-mode countdown in GameScript's update runs whenever HardModeActive, ActiveCommands and ActiveTime are all true. None of those flags seems to account for DeadPanel or DeadInfoPanel, so after a wrong answer brings up a panel, PlayTime keeps falling. Once it reaches zero, the timeout branch probably fires on top of the death that has already happened. I could clear ActiveTime everywhere a panel opens and restore it afterwards, but that touches several call sites and is easy to miss. Checking activeSelf on both panels in the same guard is local and follows what is actually on screen.

The test should carry on from the existing hard-mode flow. It starts a new game, gives one honest and one dishonest answer, and allows each. Then it waits 11, probably longer than the round time, while the panel is up, and asserts that Coins is still exactly 1.